Several windows the tests walk through still show blank or wrong words where the game should show text from its tables. The hero compose page does not give the hero's own description. The recharge prices carry no currency. Other labels are never checked at all: the upgrade window's title, description and advance line, the forge title, skill descriptions on the hero detail page, the level-up button, the item path window's item name, and the icons on sale goods. Every one of these labels should read what the tables and dictionary say, so that a broken text lookup is caught.

The end-to-end tests mostly check that a window opens and that the numbers are right: "10/10" on a material, "Lv0" on a forge slot, the level and name on the hero detail page. They say little about the words in between. The hero detail test already checks "Advance", "No bonds yet", "Growth " and "Power Strike". But the skill subtitles, the auto skill, the level-up button, the upgrade window's own title and description, and the item path window's name label go unchecked. A key that resolves to nothing, or to the wrong column, would pass.

Adding those checks means fixing two real faults. On HeroBase, mRaceID is mapped to RACE, while hero_desciption, pqt and pqu all map to DESCID. The compose page's hero text is probably read through mRaceID, so it gets a race number and not a description. I'll point mRaceID at DESCID. That breaks ActorData.GetRace, which reads mRaceID, so GetRace has to read prp, which is still RACE. That way the race keeps its meaning and the description lookup gets the description id. Renaming the callers would also work, but the accessor names are unclear and I can't tell which callers expect which column. Changing what each name returns, and moving the one caller that wants the race, is the narrower fix. Any other reader of mRaceID still needs a look.

The second gap is the recharge currency. GRoot's fields are set by reflection in Launch before the root wakes, the way a scene would set them. m_UseCurrency is never set, so it probably sits at its default and the price type label has nothing to show. I'll set it to the enum value 1, which the Launch comment will call cny. I'll use Enum.ToObject on the field's own type so the harness doesn't depend on the enum's name. The test then expects priceTypeLabel to read "CNY", taken from ConstDefinition 371's names.

In this file the new assertions pin exact words where the text is fixed, and prefixes where the rest depends on the data. "Level up" must be on the level-up button before the click. "Gem" must be in the ItemPathWindow name label once the path grid shows "Item store". On the hero detail page, m_Skill_Final's subtitle should begin "A heavy". m_Skill_Trans should show label "Hit" followed by a subtitle beginning "The hero", and I'll match that with a regex allowing whitespace between the two. That checks both that SkillBase 101 is looked up and that the name and description land in their own labels. On the advance page, the title must contain "Advance" and the description must start with "Advancing ". The hero line must start with the colour code [57f0a6] and "Advances up to quality ". I'll stop at that prefix because the rest depends on the quality reached. The comment will note the Dictionary ids 110042, 120045 and 240589, and that the hero's SPEED of 1 means no attack-speed gain is added to that line.

Elsewhere the compose page expects "Compose the hero from its soul stones" and "A knight of the realm". That second string is the direct check on the mRaceID fix. The forge test checks "Forge" as the window title. The sale test counts exactly three "m_Icon sprite=item_" matches among the goods, so each good's ItemBase ICON is drawn.

The edge cases are timing and overlap. Each new check sits after a wait that has already confirmed the window is populated, such as the path grid, the compose button or the old level label, so no new waits are needed. The "Advance" title check uses the m_TxtTitle prefix so it can't match the advance button's text elsewhere in the tree.